In HoleInfoTopHUD, the local holding the hole-info line's rectangle is called rect2. The name says nothing about what the rectangle is for. It should be renamed to say it positions the holeInfo line, so the layout code is easier to read. Its behaviour must not change. The same clean-up of vague local names is going on in other HUD classes.

When holeInfoPlayer is present, the code shrinks rect's height to three quarters and gives it to the player line. It then copies rect into rect2 and moves the copy down by rect.height. That copy becomes holeInfo.Position, and visibleOffset is set to minus its bottom edge, which slides the bar fully off screen. The only trouble is the name: rect2 reads like a throwaway second copy, when it is really the hole-info line's frame. I'll rename it holeInfoRect, which matches the holeInfo component it positions and sits well beside holeInfoPlayer.

This is a pure rename inside a single branch. The else branch, which uses rect directly, stays as it is, and the existing comments still hold. Nothing outside this method can refer to the local, so no other code has to change. A test only needs to confirm that holeInfo.Position and visibleOffset come out the same as before, in both branches.